Across the mission panels, each loop that builds a mission card stores the new object in a variable called `gObj`. That name only says "a GameObject" and does not say which one, so it is harder to see at a glance what each loop creates and then passes to `SetMissionInfo`, `SetCurrentMissionInfo` and `AddItem`. The loops should use one name that says the object is a mission card, used the same way in every panel. Nothing the player sees should change: the same cards, in the same order, with the same featured/tag flags and the same chest rewards.

The controller has many near-identical loops: the special task panel, the popup list, the sorted all-task list, the current and tag-filtered sections, the unlock section, and the second popup path. Each one calls `Object.Instantiate(_itemTaskCarPrefab) as GameObject` and stores the result in `gObj`. It then takes the `ItemTaskCardController` from that object, calls `SetMissionInfo` or `SetCurrentMissionInfo` with a featured flag and a tag string such as "STR_MISSION_TAG_1", "STR_MISSION_TAG_2" or "UnlockMission", and hands the object to `AddItem` on `_currentMissionList`, `_list` or `_allTaskList`. The only problem is the name. `gObj` tells a reader nothing that the declared type does not already say.

I'll rename the local to `card` in every one of these loops and change nothing else. The object is always the instantiated task card, and the component fetched from it is a card controller, so `card` fits each use. Using the same name in all eight places keeps the loops easy to compare, which matters here because they differ only in small ways: whether the first item is marked featured, which tag string is passed, and the extra trailing `true` argument in the TagSet branch.

The repetition invites a shared helper that instantiates, configures and adds a card. I'm not doing that now. The branches pass different arguments, and one of them calls `SetCurrentMissionInfo` instead of `SetMissionInfo`. A helper would need several parameters, or a delegate, to cover that. It would also mix a behaviour-neutral clean-up with a structural one, which makes review harder. A plain rename can be checked mechanically.

I'll also leave `_itemTaskCarPrefab` alone, even though "Car" looks like it should be "Card". It is probably a serialized field assigned in the inspector. Renaming it could drop that assignment in scenes or prefabs unless it is migrated, and that is a separate job.

The main risk is a C# scoping conflict. Each `card` is declared inside a foreach body. If any of these methods already has a local or parameter named `card` in an enclosing scope, the compiler will reject the new declaration. So I need to check each method for that. I also need to check whether the class has a field named `card`, because a local would quietly hide it within the loop. Sibling loops in the same method are fine, since each declaration is scoped to its own loop body. Apart from that, the rename must not touch anything else in these loops. The `setFirst` resets, the `i == null` and `TagSet` guards, and the `TaskChestManager.Instance.InGameChestList.Add` and `ChestList.Add(i.RewardType)` calls have to stay exactly as they are.

The project has to compile cleanly, which is the real check for a rename. Beyond that, a test or manual pass should confirm that each panel shows the same cards in the same order. It should also confirm that only the first eligible card gets the featured flag and its tag string, and that the chest lists get one reward type per popup mission, as before. If there are any existing tests of these panels, they should pass unchanged.